The report-template lookup code in the KT forms is hard to read. Locals hold the PBP_KIEU_BC lookup result and the selected dr_mau index, and their names say nothing about what they hold (br1, dtl, and in other forms names like dt_df545 or l_chk3). The names should say what each value is, so the same template-naming logic reads alike in every form. Behaviour must not change.

In this file, dr_mau.SelectedIndex is turned into a string in two places. In the unit-210 branch it picks CPN_DTAC_BK_CT_211 over CPN_DTAC_BK_CT_210 when the index is not "0". In the print path it is appended to the base template name as a suffix. Both places keep it in a local called br1. The base name comes from dbsql.Fdt_LKE("BD3_DTAC", "PBP_KIEU_BC") into a table called dtl, and "bd3_dtac" stays the fallback if the try fails. Neither name tells the reader that one is the template-variant index and the other is the report-type lookup.

I'm renaming br1 to mau, after the dropdown it reads, and dtl to dt_kieu_bc, after the lookup key. The other forms with the same pattern get the same names, with an l_ prefix in the form whose locals use one, so they match everywhere. I'm only renaming locals, not pulling the logic into a shared helper. A helper would change the call structure and its exception handling, and that is not what this task is about. Each new name has to stay unique in its scope and have no clash with fields. The comparisons against "0", the string concatenation and the empty catches stay exactly as they are. I'll check that it builds and that the template names it produces are the same as before, for example index 2 still giving bd3_dtac_2.